When the action run inside a unit-of-work transaction throws, the code still commits the transaction, so a partial write can be persisted. An action that fails should not have its work committed. Only an action that completes normally should be committed.

Right now the wrapper checks whether a transaction is already active, calls BeginTransaction, invokes the action inside try/catch, and calls CommitTransaction in the finally block. Because it sits in finally, the commit runs on both the success path and the exception path. Whatever the action wrote before it failed is therefore committed. The catch block's body still needs a look to see what it does with the exception. I'd rather not move the commit to the end of the try block, because then a failure inside CommitTransaction itself would land in that catch block. So I'll keep it in finally and guard it with a local flag. The flag is set only after action.Invoke() returns.

The transactionIsAlreadyActive handling stays the same. Nested calls still leave commit to the outer owner through CommitTransaction's own parameter. I'm not adding an explicit rollback here. Whether a transaction that was begun and never committed gets rolled back or disposed probably depends on the data provider, and I need to check that. A test should use a throwing action and assert that CommitTransaction is never reached. It should also confirm that a normal action still commits.